When saving a workflow design, a stage with an empty name is not rejected. It slips past the name check, because only a null name triggers message 316. Separately, a request that sends an empty stage list makes link endpoints be matched against that empty list rather than against the workflow's saved stages. Empty names should be refused, and an empty stage list should behave like a missing one.

The stage-name check reads `STAGE_NAME == null || STAGE_NAME.Length < 0`. Length can never be negative, so the second half is dead and an empty string goes on to the database name check as if it were a real name. The fix is to make the bound `Length < 1`, so null and empty both set IsDataValid false and add message 316. I keep the existing structure rather than switching to string.IsNullOrEmpty only to match the surrounding style. A name made only of whitespace still passes; I am not widening the rule beyond empty here.

In the link validation, the branch picks the request's own stages whenever `wfStageDetails != null`. An empty list therefore means no link endpoint can match any stage id. I add `&& wfStageDetails.Count > 0` so that null and empty both fall through to looking up the saved stages of the workflow. The comments beside both conditions need rewording to match.

Tests should pin down four cases. An empty STAGE_NAME yields message 316. A non-empty name still reaches the database name check. An empty wfStageDetails list with links validates against the saved stages. A non-empty list is still used for the lookup.